The unparsable-override test in the config editor tests reloads the settings folder once for every value it checks, and it only checks two settings. Each phase should load once and confirm every setting's value in order, so a bad override cannot quietly disturb any other setting.

Right now `UnparsableOverrideFallsBackToTheDefault` calls `SettingsModel.Load(m_folder)` separately for `CommandDelayMilliseconds` and for `FirstDay`. It finds each one through the `Item` helper, in both the unparsable phase and the plain-value phase. That repeats work and checks less than it could. A broken override could, for example, shift or reset the setting that holds "ICCP_mapping_v3.csv", and this test would not notice. This fits the wider tidy-up of test helpers, where the duplicate query code is being folded into one `Stands.Query` that takes parameters.

Instead I want one load per phase, with a single `Assert.Equal` on the sequence of every item's `CurrentValue`: "ICCP_mapping_v3.csv", then 1000, then Monday for the fallbacks, and 250 and Friday for the plain values. This pins the number of items, their order, and the untouched first setting as well. The cost is that adding a setting will break this test, which is an acceptable signal. If `Item` loses its last caller it may need removing, and I still need to check that.